Across the business-object classes, the private "StoredProcedure" load methods each build an esParameters collection, fill it with the filter values and then never use it, because they go on to call the matching Dynamic load method. The dead code suggests a stored-procedure path that does not run, which misleads anyone reading or debugging these loads. I want these methods cleaned up so that what they do is obvious: they should read plainly as a pass-through to the dynamic query. Load results must stay exactly as they are now.

In this file four private methods are affected: LoadByAutoAllocationWaitingStatusAutoAllocationWaitingTriggerTimeStoredProcedure, LoadByIdConsignmentStoredProcedure, LoadByIdClientIdConsignmentAutoAllocationWaitingStatusStoredProcedure and LoadByIdClientAutoAllocationWaitingStatusStoredProcedure. Each one creates an esParameters, adds one entry per argument under the column name, and then returns the matching Dynamic method called with the raw arguments. The parms object is never passed anywhere, so it only allocates and gets thrown away. The cause is probably generated code that was later redirected to the dynamic query, since no procedure keyed on these columns exists, without removing the parameter setup. One method even has a comment saying the primary-key procedure takes none of these parameters, and that comment sits in the middle of the dead parms lines.

The alternative the code seems to point toward is to actually use parms by calling a stored procedure. That would need procedures that don't exist and would change behaviour. Removing the methods entirely would mean changing the public Load* dispatchers, which branch on the connection's SqlAccessType. Keeping the methods and only deleting the parms lines is the smallest edit that leaves behaviour unchanged. The existing comment can stay where it is, because it still describes why the dynamic path is used.

The same pattern shows up in many sibling classes, including the chat session, widget setting, alert, address point link and client setting loaders, so I'll apply the same cleanup there. Where a doc comment claims the access type chooses between a query and a procedure, I'll correct it. A test should check that each Load* method returns the same rows under both DynamicSQL and stored-procedure access types.